After a run with two or more time segments, the Flows table for the summary in the input report does not reliably give each traffic stream's flows over the whole modelled period. Users reading the summary expect it to reflect the segments they entered, as the summary results already do. The summary row for each stream should show that stream's segment flows combined the way the schema's time aggregate for flows says, which is their mean. This should hold in every flow column (total, normal, bus and tram, in PCU/min and veh/min) and include randomly generated flows.

The report tests already have a case that runs a new file with two time segments, turns on the time-segment and summary-segment report styles, and checks each segment's Flows table. That case builds and runs the file inline inside its test method. The helpers that write the report without diagrams (`WriteReport`) and pull the rows out of titled tables (`Tables`) are `Private Shared`. Nothing outside `ReportTests` can reuse that setup or parse the report the same way.

The fix itself goes in the flow recalculation. When `NumberOfTimeSegments` is greater than 1, each stream's summary flows, the ones at `GetFlowAt(0)`, are filled by totalling the flows of segments above 0. The totaliser runs in `TotallingMode.Time`, so the schema's time aggregate decides how the values combine, as it does for the results. It works from the segment flows as they stand, so random flows are included. I switch `UpdatesEnabled` off around the loop so the writes don't cascade. A run with one segment is left alone.

To pin this down I want a separate test class for summary flows rather than another method in `ReportTests`. It needs exactly the same two-segment run and the same report parsing. Copying the setup would let the two drift apart. So I move the file construction and option settings into a `Friend Shared` function, `RunTwoSegments`, which returns the run file. I also widen `WriteReport` and `Tables` to `Friend`. The existing segment test then calls `RunTwoSegments` and keeps its assertions unchanged, so it still guards the per-segment tables. `Friend` is enough because both classes live in the test assembly, and it keeps the helpers out of any public surface.

The new test should take the first "Flows" table, which is the summary because the summary comes first. For each arm's single stream it finds the row keyed by the arm and stream IDs. For each flow field, it locates the column whose header starts with the field name. The cell should equal the mean of segments 1 and 2, divided by 60, formatted to two decimals. The field values are probably per hour while the report shows per minute, hence the divide by 60. Checking all eight columns, not just total PCU, catches a combination that only fills some fields.